The channel-list loader in getChannels is harder to read than it needs to be. It builds three empty lists that are never used, assigns each query result to a throwaway local, and only then copies it into the field. It also passes explicit type arguments to ToList that the compiler can infer. I want the method tidied so that each query result goes straight into its field: channels, radioChannels and bsChannels. Behaviour must not change, because other code reads these lists after loading.

Today getChannels loads the XML from nico_getchannels_url and runs three LINQ queries over x.Descendants(). Each query filters on LocalName ("channel", "radio_channel", "bs_channel") and projects into NicoChannelListInfo, NicoRadioChannelListInfo or NicoBsChannelListInfo, including nested thread info such as lastRes and force. The results go into the locals enumerable, list2 and list3, which were first set to new empty lists that are immediately overwritten. After that they are copied into this.channels, this.radioChannels and this.bsChannels. The empty allocations are dead work, and the indirection makes it harder to see where each field is filled. This is the same kind of cleanup going on in the neighbouring API classes, such as returning the query directly in the comment loader.

I will assign each query expression directly to its field and call ToList() without the type argument, since inference gives the same List<T>. I am keeping the query syntax, the filters and the projections exactly as they are rather than rewriting them as method chains. That keeps the change purely structural and keeps the projections easy to compare.

The order of the field assignments stays channels, then radio, then bs. If a projection throws, for example on a missing thread element, the fields assigned before it are already set, just as they are now. A test should load a fixture XML containing each element kind and check the counts and a sample of projected values for all three fields. Nothing outside this method needs to change.